The size given to the weaving attribute on CarState is a hard-coded 42 that duplicates the Words constant. The two must agree, and today nothing keeps them together. Someone changing the layout could update one and miss the other, breaking replication. There should be one source of truth for the word count.

CarState is marked NetworkBehaviourWeaved(42), while the class also declares public const int Words = 42 with a doc comment warning that it must match the attribute. That is a duplicated magic number kept in sync only by a comment. If a field is added and Words goes to 43 but the attribute stays at 42, the weaved buffer and the layout disagree, and replicated state is probably read or written out of bounds.

Attribute arguments must be compile-time constants, and a const int qualifies, so I can pass Words straight to the attribute. The value stays 42, so behaviour is unchanged. I'll drop the "must match" wording from the comment, since matching is now structural, and keep the breakdown: 14 scalar words, 2 × 12 per-player words, then 4 more. Other code that uses Words for offsets probably stays as it is, but I should check for any other literal 42 in the project. A useful test would assert that the attribute's word count equals Words and equals the sum of the layout's parts.